The product's root namespace is being renamed from QUAMERA.RENTANO to QUAMERA.HMES across the project. The splash form still declares and references the old namespace, so it no longer fits the renamed code and will not build alongside it. It should move to the new name.

Right now xformSplash sits in QUAMERA.RENTANO.Formx and imports QUAMERA.RENTANO.Platform. When it builds the splash title, it calls QUAMERA.RENTANO.Platform.Application.Name by its full name. This is probably there so it does not clash with System.Windows.Forms.Application. The rest of the Formx dialogs are moving to QUAMERA.HMES (xformNew, xformWait, the licence and warning dialogs), so this file has to move with them. If it stays on the old root, the namespace it names no longer exists.

I will keep the fully qualified reference and only swap its root, not shorten it to Application. The using for System.Windows.Forms would make the short name ambiguous. The title is still built the same way, from the application name plus the executing assembly's Major.Minor version. Any leftover RENTANO references in other files, and in designer or resource files, still need a look. The main check is that the project compiles, and that the splash title still shows the name and version.